Event bindings across the UI and blueprint code name the same events through several different holders (BlueprintEventDefine, EventNames, EventId, EventID, EventName), and some spellings differ. They should all resolve through one consistent set of game event definitions, so subscribers and triggers reliably agree.

In the decompose window, OnProficiencyLvChange listens for the proficiency-level change, upgrade start, upgrade end and material-count events. It does this through BlueprintEventDefine, and it pulls in the DR and DORTARIO.Tools namespaces. Other files refer to the same events through EventNames, EventId, EventID or EventName. In two files the shop-exp event is even spelled Bluprint_ShopExp_Change. When a trigger and a listener go through different holders, it is hard to be sure they name the same event. I want a single source, GameEventDefines, used the same way everywhere. So I point these four attributes at it. The handler body, which calls UpdateProficiencyBtn, stays as it is.

The DR and DORTARIO.Tools using directives probably exist only for the old event holder. I'm dropping them, but I still need to check that nothing else in this window depends on them. The sibling UI classes and BlueprintCtrl's TriggerEvent calls move over at the same time, so every trigger still matches its listener. A test should fire each of the four proficiency events through EventCtrl and check that the decompose window's proficiency button refreshes.